Under Mono, the drop-down cells of the Intrastat grid misbehave. When a list opens, it is positioned on some other item instead of the cell's current value. When the user picks an item, the cell can end up holding the item's display text instead of its code. Every list should open on the cell's value and store the picked item's code. A cell that is only entered and left should keep its value.

The editing-control hook only wires TextBox_KeyPress onto text boxes today. Combo boxes get nothing, so under Mono the list opens wherever its binding position happens to be rather than on the current cell's value. I set the combo's SelectedValue from dataGridIntrastat.CurrentCell.Value right there. Forcing the selection is more direct than trying to reset the binding position. When the cell's value is one of the list's codes, this should make the selected item match it. A test should check that SelectedValue equals the row's field before any pick.

On the end-edit path for columns with a dtComboBox, the code writes the cell value back onto itself so the grid reformats it with activateFormating. Under Mono that value can be the picked item's Text rather than its Id. So I look the value up in dtComboBox by Text, doubling single quotes for the Select filter, and write the row's Id. If no row matches, the value is probably already a code and is written back unchanged. This keeps cells that are only entered and left as they were. It relies on a code never equalling some other item's Text, which still needs a look. The tests should cover both cases: a picked item ends up stored as its code, and a cell only entered and left keeps its original code.